The start-up run stops once the start-up scene hands over to the loading scene, and the loading scene does nothing after that, so the game never reaches the menu. The loading scene should go on to whatever scene the previous one asked for through the ForwardScene extra. The demo program should run until the menu is active and report that scene. This matters because every scene change, the stage's exit and next stage included, goes through the loading scene.

Right now Main registers only the start-up scene in AssetTable, loads it, and steps EngineLoop until the active scene is named "LoadingScene" or MAX_FRAMES runs out. It then prints the active scene and the ForwardScene extra, which the start-up scene sets to "MenuScene". Nothing in the loading scene reads that extra. The loading scene needs a controller that reads ForwardScene on start, switches to that scene and activates it, leaving the other extras alone so a stage can still read LoadStageMapIntroID. With that controller in place, the program registers a "LoadingScene" builder that creates a LoadingController object. The loop condition then waits for "MenuScene" instead. Printing ForwardScene no longer says much, since the menu being active already shows the extra was followed, so I drop that line and print only the active scene. I leave MAX_FRAMES at 60 * 30 frames. Its doc now describes the limit on reaching the menu.

If the start-up scene never hands over, the loop still ends at the frame limit and prints whatever scene is active. The start-up test should change to match. It should record sceneLoaded events and check that nothing loads in the first 2.9 s. It should also check that after another 0.2 s "LoadingScene" and then "MenuScene" were loaded, in that order, with no exceptions logged.